The scrollable container for the chart's plot area is built against the wrong host view: the component itself is passed instead of the plot area's drawing view. Scrolling and clipping of the plot content should attach to the plot area's view, matching how the other scroll-container builder already behaves.

Right now this builder computes the content size as width divided by horizontalViewSize and height divided by verticalViewSize. It then calls _ScrollUtility._buildScrollableContainer with this._owner as the second argument. In the sibling builder, that argument is a DV view, and that builder now gets it through _getPlotAreaView()._getDvView(). So here the owner object is probably being passed where the utility expects the plot area's view. That would leave the scroll container attached to the wrong element. I'll pass this._owner._getLayoutView()._getPlotAreaView()._getDvView() instead and leave the rectangle, size and scrollbar flags as they are.

One edge case: the sibling code checks the view against default before building. This path doesn't check, so if the layout or plot area view isn't ready yet, the call could fail. That needs a look. It's also worth confirming that _getLayoutView exists on the owner type. A test should check that the container's host is the plot area's DV view and that its content size still equals width / horizontalViewSize by height / verticalViewSize.